When several named HTTP clients each add the configuration domain, user agent or localization handler with their own settings, they do not keep those settings. Every client ends up sending the domain, user agent and culture configured last. Each client's handlers should send exactly the values configured for that client, so that multi-tenant or multi-culture setups in one container behave correctly.

In each of the three builder extensions, the handler factory starts from serviceProvider.GetService<IOptions<T>>()?.Value. If that is null it builds new defaults. Either way, the per-client configure action then edits the instance in place. IOptions<T>.Value is a cached singleton, so every named client that registers the same handler type edits one shared object. Whichever configure action runs last decides the DomainId, UserAgent or CurrentCulture for all clients. One of the comments even says the action edits the registered options "in place".

I'll ask IOptionsFactory<T> for a fresh instance with Create(Options.DefaultName). The registered configuration still serves as the base, because the factory replays registered configure actions, but each handler gets its own copy to change. Cloning the cached Value would need a copy method on every options type. Named options through IOptionsMonitor would change what users must register. The fallback to new defaults when no options are registered stays as it is. The test should build two named clients with different domain, user agent and culture values. It should send a request through each and check that every request carries its own client's three headers, not the other client's.